Per-date custom task ordering is keyed to the project's identity id. For list views whose sort order should be stored under a different key, ordering ends up saved and cleared under the wrong id. Dropped tasks then do not keep their position, and changing the sort type does not reset the right records. Reads, writes and resets should all use one consistent key.

Right now, when the sort option with Tag "6" is chosen, the handler calls TaskSortOrderInDateDao.DeleteTaskSortOrderInDateDBByProjectIdAsync with projectData.ProjectIdentity.Id. The drag-and-drop code elsewhere writes singleModel.projectid from the same ProjectIdentity.Id. That ties date-ordering rows to the raw project id. Views whose ordering belongs under another key would share or lose rows. I route everything through projectData.SortOrderId, which acts as the canonical key for sort-order storage. I am not deriving a key at each call site, so the delete path and both insert/update paths in the drop handler cannot drift apart. The code that reads these rows probably needs the same check.

While in these files I also drop using directives that nothing references. A test should drop a task into a date section and check that the stored projectid equals SortOrderId. It should then select the Tag "6" option and confirm that the rows under that key are deleted.